Our tests check the translation database classes on their own. The jobs a user starts from the Database and File menus are not tested against a real PostgreSQL server. Those jobs are creating, opening, editing properties of and deleting a database, importing a file, editing it and restoring or exporting it, working with revisions, and two users editing the same cell. A regression in any of them only shows up by hand. I want tests that run each job the way the program runs it. The dialogs' answers should be supplied in the test, and the tests should check what ends up in the database and on disk.

The test class already opens data sources against the test server, for example to check that a fresh one has no `ImportedFiles`. It stops at the data-source level, though. The menu jobs run through the progress dialog and message boxes. Deleting, importing, restoring and revising are not exercised together anywhere, and neither is what a second client sees.

I won't drive the forms themselves. I'll call what the menu handlers call, with the dialogs' answers passed in directly. Creating uses `ActionsDSTrn.CreatePGDSSilent` with the name `frmCreateDB` would give. Opening follows `frmMain.OpenDB2`, which means `CheckDatabaseVersion`, `Open`, and then `Set` on the session. Deleting uses `ActionsDS.DropTrn`. Importing uses `AsyncImpFile` with de-DE to en-US and the default options. Restoring uses `RestoreExport`. Revisions use `AsyncRevCreate`, `SwitchToRevision` and `ActionsRev.RevDel`. A fake data source is not an option, because cell locks, the change log and undo only mean anything against a real server.

Two pieces of plumbing are needed.

First, message boxes go through `ExTEMessageBoxIF.ActiveUIFB`. I'll set it to a small recorder that answers Yes to every question and keeps the text key and its parameters. Each test can then assert exactly which questions it expected, such as "actions.DeleteDatabase" or "frmRevisions.DeleteRevision: 2". It can also assert that nothing was shown at all, which catches hidden errors.

Second, the progress dialog's worker reports back through the UI thread's message loop. So jobs run under a `WindowsFormsSynchronizationContext` that is installed for the call and restored afterwards. A single helper runs a job inside `PGWDialogwKey` and returns `Success`.

The fixture also needs a session helper: a `Session` logged in to the test server, with dummy task rights.

There are a few edge cases.

- Delete does not drop the database; it renames it with a `del_` prefix. The fixture's cleanup therefore has to remove `del_trans_`, `del_term_` and `del_tm_` as well, or every run leaves databases behind.
- The import copies the sample file into a fresh temp directory. That keeps the shipped data file untouched, and the export goes into its own subdirectory.
- With two clients, both must have a backend PID before lock checks mean anything, so I wait for that with a timeout.
- Change notifications arrive asynchronously. I collect them in a blocking collection and take from it with a timeout instead of sleeping.

The tests should pin down the following.

- A created database reports version 16.
- A stored project number is visible from a new data-source instance.
- After delete, the translation database is gone and the `del_trans_` one exists.
After import and a grid edit, the stored file compares as identical to the one on disk. An edit made in the grid survives restore and export as the line "1;Hallo;Hello, world".

For revisions, the old target of the row comes back from the first revision as "Hello", which is probably the imported text. The history lists the edited entry before the imported one, each with its comment. Switching to the first revision puts "Hello" back in the row. After deleting the second revision and reopening, only the first is still known.

For two clients:

- Once the first client locks a cell, the second client's lock attempt returns false. Its write to that cell throws `LockedCellException`.
- After the edit and unlock, the second client can lock the cell.
- The second client receives the new value "Hi" through the change log.
- Undo on the first client sends "Hello" to the second client as well.